Two problems show up at the end of a level. First, when a level is won, the score on the win screen and in the saved record can be lower than the final score. Coins that are still flying when the win is declared are not yet counted, so the stars and the stored record come out wrong. Second, the endless level has no last wave, so it can only end the way a loss does. It then shows the lost screen and records the run with no stars. Its end should count as a finish instead: it should show the win screen, award the stars its score earns, and open the next stage.

Right now OnWin adds the time bonus, reads the score, works out the star with GetStar, and calls Record, all at once. Only after overDelay does ShowWin display that same star together with a fresh read of the score. Any FlyMonster coins still in the air land after the record is taken. That means the stored score and star can disagree with the number on the screen. OnLost always sets isWin to false, records with 0 stars, and invokes ShowLost, even for the endless level, which can only end that way.

My fix is to move the score read, the GetStar call and the Record call out of OnWin and into ShowWin. So that nothing is missed, ShowWin first checks for any active FlyMonster. If one is still active, it calls itself again after 0.1 seconds and returns. Once none remain, it reads the score a single time and uses that value for the star, the record and the screen. A single read keeps all three in step. This beats lengthening overDelay, which only guesses at how long the coins take. In OnLost, isWin takes the value of LevelMgr.Instance.IsEndlessLevel(). The zero-star Record is skipped when isWin is true, and the invoke picks ShowWin or ShowLost to match. OnWin still broadcasts ShowWinLose as before.

There are some side effects to watch. Anything that depends on the record being taken the moment IsWin turns true will now run later; the chapter-advance test probably needs a couple of extra frames. The endless stage must also be registered as a scene for its test to load, and other stage ids may be affected by that too. Tests should check three things. On a normal win, the screen score, the stored score and the stored star must all match once the coins have landed. The endless level's time-out must give its stars and unlock stage 14. Winning stages 16 through 20 should open each next stage and then chapter 4.